In the editor tools, loop variables in chain-highlighting code and similar loops are named with the generic `obj`. This makes the code hard to read and easy to mistake for other objects nearby. Rename them to say what each loop walks over. Behaviour must stay exactly the same.

In two places in this tool, the chain's objects are fetched with `Editor.FindChainObjects(chain)` and then looped over. One loop sets `Highlight` to true, the other sets it to false. Both use a loop variable called `obj`, typed as `CanvasObject`. That name says nothing about the items, and it is probably easy to confuse with other `obj`-style names in the surrounding methods. Renaming it to `chainObject` says directly that the loop walks the chain's members. Since the scope is only the foreach body, the rename is local and changes no behaviour.

The same cleanup belongs in the other tool files. There, the selection loop becomes `canvasObject` and the rotation loop over `rotated_objects` becomes `rotatedNode`. I keep it a pure rename, with no change to null checks, casts or loop bounds. The only risk is a missed use of the old name or a clash with an existing local, and the compiler catches both. No new test is needed beyond the existing highlight and rotation checks still passing.